When a symbol is added to the scheduled market-depth refresh service, its first refresh is started, and the symbol joins the periodic refresh loop when that refresh completes. If the symbol is removed, or the service's ready status changes, before that first refresh finishes, the symbol still ends up in the loop. It then keeps being refreshed even though nobody wants it. Removal and reset should hold even while the first refresh is still running.

Right now AddSymbol starts RefreshMarketDepthFor and, in OnCompleted, adds the symbol to _refreshMarketDepthLoop without any check. RemoveSymbol only removes the symbol from the loop, and OnBeforeIsReadyChangedRaised only clears the loop. So if RemoveSymbol or a ready-status change happens while the first refresh is in flight, the completion callback puts the symbol into the loop afterwards. The later request is silently undone. The fix is to track the in-flight symbols in a HashSet<ISymbol>. AddSymbol records the symbol. RemoveSymbol drops it from the set, and the ready-status hook clears the set. The completion callback adds the symbol to the loop only if it can still remove it from the set. I prefer this to cancelling the promise, because I am not sure the promise type supports cancellation, and the refresh itself doing no harm is fine.

The set is not synchronized, so I am assuming OnCompleted runs on the same thread as the public methods. That needs a look. If the same symbol is added twice before the first refresh completes, the first callback takes it out of the set. The second callback then finds nothing and does not add it again, which is acceptable since the loop already has it. Tests should cover three cases: remove-before-complete keeps the symbol out of the loop, a ready change before completion does the same, and a normal completion adds it.